The PTMC check in the QI test cases compares the wrong thing. The two PTMC bytes taken from the captured packet are turned into text that never matches the four-character leafPTMC. Valid packets then fail the comparison. The packet value needs to be expressed in the same four-character form as leafPTMC.

When QIdata is present, the code takes bytes 2 and 3 of PktByteList and decodes them as UTF-8 into pTMCintestcase. leafPTMC is four characters long, so it is probably the PTMC written as hex digits. Two raw bytes decoded as UTF-8 give at most two characters, often unprintable or replacement characters. The two strings can only be equal by accident, and the existing comment even states that weakness. The fix is to write each byte with ToString("X2") and join them. That always gives exactly four uppercase hex characters, high byte first, with leading zeros kept (for example 0x0A becomes "0A").

I keep the byte order as the packet order, with index 2 first. I still need to check that leafPTMC really is uppercase hex in that same order. If it is lowercase, the comparison needs to ignore case. The QIHelper.IsGetCapsValUpdated branch stays as it is, but I should check that it also produces four hex characters. A test should feed bytes such as 0x00 and 0x2F and expect "002F" to match leafPTMC.